The registry helper that caches document data (boundable categories, project and shared parameter elements, phase filters) and loads and saves the configuration is hard to read. Its LINQ queries wrap every lambda in an explicit delegate cast, and the logging calls cast string literals to object. This noise makes the queries hard to scan and review. I want these spots tidied into idiomatic C# with exactly the same results: the same categories, the same parameter element split, the same phase filter order, and the same log messages when loading or saving the configuration fails.

Right now each LINQ call in this helper looks like Where<Category>((Func<Category, bool>)(it => ...)): a lambda wrapped in a delegate cast, inside a call that already names its generic type arguments. The same pattern shows up in the Select that builds CategoryObject instances, in the three Where filters over ParameterElement, and in the OrderBy over PhaseFilter by name. The two error paths call MyRegistry.logger.Error((object)"Failed to load the configuration", exception) and the matching save message. None of these casts change what runs. They only make the lines longer and push the real predicate off to the right.

I want this to be a purely syntactic cleanup, so the main thing to check is that dropping each cast still binds to the same overload. For Where, the explicit type argument is there and the candidates are Func<T,bool> and Func<T,int,bool>. A one-parameter lambda only fits the first. Select<Category, CategoryObject> works the same way with Func<T,TResult> against the indexed form. OrderBy<PhaseFilter, string> has one delegate shape for a one-argument key selector. So the lambdas convert to exactly the delegates the casts named. I keep the explicit generic arguments and the ((Element)it).Name cast inside the key selector. Removing those would be a different kind of change, and the line break inside that OrderBy stays as it is.

The logger calls need more care. Dropping (object) is only neutral if logger.Error has no overload taking a string message together with an Exception. If it is a log4net-style ILog, probably the only match is Error(object, Exception), and the string literal converts implicitly to it. I still need to look at the logger's declared type before relying on that. If a string-typed overload exists, removing the cast would route the call somewhere else and could change formatting.

The behaviour the comments describe stays as it is. _boundableCategoryList is still assigned a deferred query. boundParameterElements is still an unevaluated sequence that both ToList calls enumerate separately. The exact GetType() comparisons still decide which list a ParameterElement lands in. The ProjectData.SetProjectError and ClearProjectError calls around the logging stay too. Whether any of that should change is a separate question, and mixing it into a cast cleanup would make the review harder to trust. No other files need to change, since signatures and return types stay the same.

Edge cases are mostly about type inference. Within a given Where or Select call the lambda parameter type is already fixed by the explicit type argument, so removing the cast changes nothing. The Cast<SharedParameterElement>() after the shared filter stays, because the Where still yields ParameterElement. I also want to make sure no captured variable's lifetime changes. The binding filter reads the static MyRegistry._activeUIDocument field the same way with or without the cast.

A test should pin down observable results rather than syntax. For a document with known categories, the boundable list contains only categories with AllowsBoundParameters. ProjectParameterElements holds only plain ParameterElement instances whose definitions are bound. SharedParameterElements holds only bound SharedParameterElement instances. PhaseFilters comes back ordered by Name. If loading or saving the configuration throws, the logger receives the same message text along with the exception. If those pass before and after, the cleanup is behaviour-neutral.